When a chunk contains an x/z column with no blocks in it at all, the top-down scan for the highest non-empty block runs past the bottom of that column. It needs to stop at 0 instead, so empty columns are handled correctly and the scan never reads outside the column.

The column scan starts p at SIZE_Y - 1 and keeps decrementing while the block at height p - 1 is empty. A column with a solid block below height SIZE_Y - 1 ends the loop early. An entirely empty column never does: at p = 0 the index uses p - 1 = -1. That index lands in the neighbouring column's data or before the start of _blocks. The existing comment even says the scan reads below the column in this case. Fully empty columns are normal in sky-heavy chunks, so this is a real bug.

The fix is to stop the loop at p = 0. I check p > 0 before indexing, so the short-circuit keeps the -1 read from ever happening. p then lands on 0, meaning "nothing in this column," which fits the "one above the top block" meaning the rest of the code uses. I'll update the comment to say this. The code that follows should still be checked to confirm it handles p = 0 correctly.

A test should build a chunk with an entirely empty column next to a filled one. It should check that the empty column's result is 0, and that the filled neighbour does not change it. It should also check that a column with only the bottom block set still gives p = 1.